The colour parameters for the AV screens (primary, secondary, text, warning, error and the others) can hold only a single-character code. Administrators need to store real colours in hexadecimal form, such as #1A5FB4, so each screen can show a precise brand colour.

Today the EF configuration maps every Cor column (CorContrasteAv, CorPrimeiraAv, CorSegunda1Av, CorSegunda2Av, CorTerceiraAv, CorInformacaoAv, CorTextoAv, CorTexto2Av, CorAvisoAv, CorErroAv) with HasMaxLength(1). Its comment says each column holds a one-character code and anything longer will not fit. A hex colour like #1A5FB4 is seven characters, so the mapping has to allow 7 for each of them, and the comment has to describe the hex form. The neighbouring flag columns, such as ExibirMsgRemocaoPostesAv, really are single characters, so they keep length 1. The database columns themselves probably also need widening, which I still have to check.

The repository test seeds CorPrimeiraAv with "A" and asserts that value comes back in the info tuple. I will change both the seed and the expected value to "#1A5FB4". That pins down that a full seven-character hex value survives the save and the read without truncation, where a single letter would pass under either limit.